The player-drawing checks and the colour helper in the graphics module lean on enum names that no longer line up with the rest of the client. Other graphics code and the new movement code now use the texture, moral-flag and region enums under their current names, so this module should match: the character texture count, the mentor-house region and the hide moral flag should come from those. Callers also want to build an opaque colour without passing an alpha value.

Today CanDrawPlayer bails out when GraphicFiles(FileType.CHARACTER).Max is 0. It also applies the mentor-house rule by comparing Map.Region to MapRegion.MentorHouse. IsPlayerHidden tests Moral(Map.Moral).Bool(MoralType.Hide) before looking at the hide timer. The rest of the client now indexes GraphicFiles through MyTexture (Target, Fog), and the new CheckDirection reads the moral flag as _MapMoralBool.canPlayerBlock. So these three references are probably the odd ones out. I switch them to MyTexture.Player, WayPointType.MentorHouse and _MapMoralBool.canPlayerBlock. I still need to confirm that MyTexture.Player points at the same graphic slot the old character entry did. I also need to confirm that WayPointType.MentorHouse has the value stored in Map.Region. If either is off, players vanish or mentors show up where they shouldn't.

The moral change is the one with real meaning. Hiding becomes tied to the same flag that makes players block movement in CheckDirection. That matches how the moral is read elsewhere, but the semantics need a look before I rely on them. The surrounding logic stays the same: the access-level exemption, the Or chain that evaluates every operand, and the developer and mentor checks.

For ColorRGBA I make A optional with a default of 255 rather than adding an overload. VB allows the optional parameter because A is last, and existing four-argument calls keep working. 255 is inside the 0 to 255 range check, so a default call is never clamped to 0. R, G and B still go unchecked into CByte. Tests should pin three things. ColorRGBA(r, g, b) should equal ColorRGBA(r, g, b, 255). An out-of-range alpha should still give 0. CanDrawPlayer and IsPlayerHidden should behave as before on maps where the moral flag and mentor region are set.